When the scale factor is exactly 1, redrawing the background disposes the original background bitmap, because it is drawn on directly and then released. After that, later redraws or rescales have no source image. The original should stay intact and reusable at every scale factor.

Right now the method starts from _bitmapBackgroundOriginal. It makes a scaled copy only when _scaleFactor differs from 1, then wraps the result in a using block as b and draws on it through a Canvas. At scale 1, b is the original itself. The existing comment even notes that disposing b also disposes _bitmapBackgroundOriginal. So the first unscaled redraw draws on the original and then destroys it, and any later use of the field touches a disposed bitmap. Drawing on it may also fail outright if the original is immutable.

The simplest fix is to keep the using block as it is and make sure b is always a fresh bitmap. In the unscaled branch I'll call image.Copy(Bitmap.Config.Argb8888, true), which gives a mutable copy a Canvas can draw on, and I'll rewrite the comment to match. I'm choosing this over skipping disposal when the scale is 1, because that would still draw on, and so change, the original. The copy costs memory, but that matches what the scaled path already does. For a test, I'd redraw twice at scale 1 and check that the original is not recycled and its pixels are unchanged.